The gameplay tests only cover one-frame taps and swipes. Nothing checks that a phone player can run by holding a finger on the fixed on-screen pad in the bottom-left corner and dragging it. We want a test showing that a held drag up, then right, moves and turns the player, so touch movement on phones stays working.

Right now the harness sends touch only as single-frame fingers (fingerId 0) through Finger, which calls SetTouches and runs one frame. A drag that stays down across frames, which is how a fixed joystick is used, cannot be expressed. The match fixture's FixeStick pad is also fixed but has no screen alignment. So I am adding a held finger to Game: FingerAt puts finger 1 down or moves it, Frame keeps it as Stationary, and Lift ends it. The pad is anchored BottomLeft so that a point at (150,150) lands on it.

The test sets the platform to Android, serves, and lets play settle. It then holds the finger at (150,150) and drags it to (150,300). After half a second the player's z must have dropped by more than 1.5 and its yaw must be near 180°. A drag right to (300,150) must then move x down by more than 1.5. The test lifts the finger at the end so no held touch leaks into the next case. Game.Start also clears it.